The test checking that every translation key used in code exists in both languages still finds its source files by the old numbered folder names, "001_velletec" and "002_obtenia". Once the program folders are renamed to plain "velletec" and "obtenia", it should find their sources again.

Today EveryKeyTheCodeAsksForIsInBothLanguages lists every .cs file under the folder above the bin directory. It keeps only paths that contain "001_velletec" or "002_obtenia", and collects the string arguments of Lang.Get calls. Because the program folders are being renamed without the numeric prefixes, that filter would match nothing. Assert.NotEmpty(keys) would then fail, so the test would stop checking anything useful. I could update the substrings in the filter. But a substring test on the full path is loose: it matches a folder name anywhere in the path.

I will instead name the two program folders and search only those folders, combining each name with root. This also skips walking unrelated trees. One edge case: if either folder is missing, Directory.GetFiles throws instead of silently giving fewer keys, and a loud failure is what I want here. The folder renames themselves, and any project or path references to the old names, happen elsewhere and still need a look. The existing NotEmpty assertion already confirms that keys are found again.